In the network node detail view, the node name label ends up showing the node's method text, while the method label never gets updated when a node is selected. Users therefore see the wrong value in the name field and a stale or empty method field. Each label should show its own value for the selected node, so the name and method can both be read correctly.

The refresh code for the selected node fills each header label from PDAT_E1Parameter.Node at Selected_Node. labelNetworkNodeNodeName.Text is set from FormatlabelNetworkNodeNodeName and the node's Name. The very next statement assigns labelNetworkNodeNodeName.Text again, this time from FormatlabelNetworkNodeNodeMethod and EnumName_Method. That second assignment overwrites the name, so the name label shows the method. labelNetworkNodeNodeMethod is never written here, which leaves it showing whatever it held before. This is a copy-paste slip in the target label. The format string and value already match the method, so the fix is to point that assignment at labelNetworkNodeNodeMethod.

I'm not reordering or merging anything. The name and method assignments stay as they are, and only the target label changes. I still need to check that labelNetworkNodeNodeMethod exists on the form and is visible. If other refresh paths update the method label, they probably carry the same mistake and should be looked at. A test or manual check should select nodes with different names and methods, then confirm that the name label shows the Name and the method label shows the EnumName_Method text, and that both change when another node is selected.